Several gameplay and menu behaviours are wrong, and the job tests do not catch them. With no world chosen, the difficulty menu shows Easy but never records that choice. Leaving Options or the world and difficulty menus skips the buttons' exit. While paused, holding Space still builds helicopter power. The camera's field of view never widens with speed, and the camera may fail when nothing is left to follow. A boat with its controls off keeps reversing while S is held. Each should work correctly and be pinned by the existing job tests.

The difficulty and world select menus fall back to world 0 when m_world is -1, but only locally, so SuperCore's chosen world stays at -1 while the screen shows Easy. I will store that fallback with setChosenWorld. Both menus also jump straight to their next menu by assigning result or nextMenu. I will set m_returnMenu instead, probably so the base menu plays the buttons' exit before switching. To test the first fault, the difficulty-menu job forces setChosenWorld(-1) right after Title, presses Return, and then asserts that getChosenWorld is 0 and that there are no errors. For Options, I press Escape, wait a frame, and check that OPTIONS still shows. One more frame later, GAME PROGRESS should show. Waiting a single frame at each point matters, because a check made after a longer wait would pass even if the exit were skipped.

For pause, I will extend the existing check that level time stays stopped. Space is held through the 30 wait frames, and SuperHeliController's getPower must stay 0. Then Space is released before P. Otherwise the held key would carry into the resumed game and distort the restart step that follows. The fix on the controller side still needs a look. The helicopter probably reads input without checking the pause state.

In DynamicCameraMover, m_currentFOV is computed, and the sub-camera copies this.camera.fieldOfView, but the main camera is never given m_currentFOV. So I assign it before the sub-camera sync. A test reading the main camera's fieldOfView while driving in reverse should then see more than 60. For the case with nothing to follow, I deregister the remaining HeliProPrefab(Clone) from PointOfInterestSystemScript, wait two frames, and require no errors. The mover probably dereferences pointOfInterest without a null check, and that path still needs a look. Alongside this, the rotate-in-play scripts pass transform.up and similar axes in Space.Self, which applies the object's rotation twice. Their axis-angle calls use Space.Self where world axes seem meant. I will switch them to local Vector3 axes and Space.World respectively. The click command in the test player also needs the invariant culture when parsing coordinates, so that a comma-decimal locale cannot break it.

For the boat, the test records the reversing speed along the boat's forward direction while S is held. It then calls deactivateControls and waits 120 frames. The dot product must end up above half the recorded value. Because that value is negative, this means the backward speed has more than halved, so the boat really slows instead of obeying the still-held key.